The news-loading code in WindowNews.Start is hard to read: the WebClient is declared with a redundant fully qualified type and a capitalised, odd name, and the downloaded bytes and the array type are named awkwardly. It should read cleanly, and its behaviour should stay the same.

Start creates a web client, downloads the news JSON as bytes, decodes it as UTF-8 and maps it through JsonMapper into the news array. The client local is called Getter and declared as System.Net.WebClient, even though the right-hand side already uses plain WebClient, so the namespace must already be imported. The byte buffer is called jsons. Inside WindowNews, the generic argument WindowNews.DataNews[] can simply be DataNews[]. None of this changes behaviour. It only makes the method harder to scan.

I am renaming the locals to client and newsJson, dropping the redundant qualifiers, and keeping the URL, the encoding, the try/catch and the hide-and-return path as they are. I am not restructuring the download, for example into an async call or a using block, because that would change behaviour and goes beyond a cleanup. The names are local to the method, so nothing else needs to change. A test would only need to confirm that newsObject still fills from the same JSON and that a failed download still hides the window.